Text inputs show mangled values: a value such as "a & b" or "<x>" is escaped twice before it lands in the input's value attribute, so users see entity text like "&amp;" instead of their data. Inputs should show and post back exactly the stored value.

Right now this render path passes `value` through `HttpUtility.HtmlAttributeEncode` before formatting it into the `<input ... value="{2}" />` markup. The other text control does the same kind of thing with `WebUtility.HtmlEncode`. The value reaching these renderers is probably already XML-escaped upstream by the converter's `asXMLSafe`. That property is also being extended to escape `&` first, so ampersands are no longer left bare or double-handled. Encoding that result a second time turns `&amp;` into `&amp;amp;`, and the browser then displays the escaped text literally.

I want one shared helper on the render base that both controls call, and it only handles quotes. That keeps the two controls consistent instead of fixing each with a different framework encoder. I still need to confirm that every caller really feeds already-escaped values. A test should pin down that `&`, `<`, `>` and `"` each round-trip to a single level of entities, and that null or empty values still render `value=""`.